The tower-shell facade builder is hard to follow because its names do not say what they are. The working-state struct threaded through every helper has a name that describes nothing, the flag that decides whether a trim band goes under the roof is called `sih`, and several comments point at functions (`cgn`, `cgo`, `cgq`, `cgt`) whose names do not match the helpers the code actually calls. I want the names and comments to describe what the code does, so the draw-order warnings can be trusted. Every building must come out exactly as it does today.

The builder seeds `fa.rs` from the tower hash and then makes a long run of `Nxt` and `Pick` draws. Those draws set the siding, window cells, course, the trim decision, cornice width and material, the retail flag, the awning and fascia materials, and later the parapet height. A comment above the seeding warns that the order of these calls fixes the output. That warning names `cgn` and `cgo`. Further down, comments about the short-circuit and the awning modulo also say `cgn`, and the comment on the face index order names `cgq` and `cgt`. The code itself calls `Nxt`, `Pick`, `Fac` and `ZFoundation`, so a reader has to guess which is which. That is the opposite of what a warning about draw order should do.

The struct has the same problem. `Aef` is a private struct whose doc comment calls it the working state of one plan-derived tower shell while its faces are batched. The name tells a reader none of that. `FacadeBatch` says it directly, and it fits the helpers: `Cb` queues boxes per material batch, and `Fac` builds a face. The local `sih` only gates the wide trim box that `ShutDo` places just under `fa.top`, 1.6 ft tall and wider than the slab overhang. That box is a cornice, so `cornice` is the honest name.

I am keeping this to renames and comment fixes. I will not restructure the random stream, for example by moving `rs` into its own generator type or passing it separately. That might read better, but it touches every signature and risks changing when draws happen. The whole design depends on draw order, and the stated requirement is identical output. A rename of a value-type struct passed by `ref` changes no semantics.

The delicate spot is the `cornice` line. It is `preset.grand && Nxt < 0.6 || !preset.modern && Nxt < 0.2`. Because `||` short-circuits, the second draw happens only when the first clause is false, so the number of draws varies. I must rename the variable without rewriting the expression. Splitting it into two unconditional draws, or adding parentheses that change evaluation, would shift every later draw and change every building that follows. The same care applies to the awning index: its `% awn.Length` guard stays as it is.

The struct is private but used across more than one file. Its declaration and every helper that takes `ref Aef` need the new type: `Nxt`, `Pick`, `Cb`, `Fac`, `ZFoundation`, `Door`, `ShutDo`, `ShutWall`, and probably the sloped-entry collider helper as well. Any other method taking that parameter needs a look, and the compiler will flag any I miss. The `fa` locals keep their name. For the comments, I will replace each old helper name with the real one and otherwise leave the wording alone. The face-index comment should read "Fac and ZFoundation calls", since those are the per-face builders.

A test should pin down determinism. For a fixed tower size and a fixed set of hashes, including ones that take each branch of the short-circuit for grand and non-grand and for modern and non-modern presets, the emitted boxes must match what the current code produces. That means each box's material, centre and size, plus the count of `EntrySolid` colliders. A snapshot captured before the rename and compared after is the simplest guard.